The height of one floor (2.5) is typed as a bare literal across many scripts. These include the underground side-plane mesh, character and enemy placement, enemy vertical pathing and poltergeist spawning. Changing the room height means finding and editing every copy, and a single missed copy leaves geometry and characters out of step. The height should be defined once and shared by all of them.

In GroundSidePlanes, each free room segment gets a quad. The builder starts the quad's y at minus the floor counter times 2.5, then moves up by 2.5 and down by 2.5 again. It computes the UVs from those same y values divided by _textureSizeY. The same 2.5 turns up as the floor-to-world-Y factor in Dashenka, in EnemyBase (path target Y, the room-change bounds and the stair-top check) and in EnemyCommon and PoltergeistCommon spawns. The number is the same everywhere, but nothing ties the copies together. HouseBuilder is the natural owner because it builds the rooms, so I'll expose HouseBuilder._roomHeight and reference it everywhere rather than give each class its own local constant.

Here the change is purely mechanical. All three 2.5 literals in the vertex loop become _roomHeight, and the UV formula stays as it is, so the texture mapping now follows whatever height is set. While touching EnemyCommon I'll also swap the depth literals 1.55 and 1.5 for EnemyBase._defaultDepth and _footprintsDepth. I'll swap the poltergeist camera offset for GameCamera._heroOffsetY. I still need a search for any leftover 2.5 that means floor height. A test should check that with the default height, the quad vertices and UVs come out the same as before.